Cloned cakes are not treated as cakes when they are destroyed. Unity names an instantiated cake "Cake(Clone)", but the check in MainScript compares against a lowercase "cake(Clone)". As a result, only the original cake gets the cake particle effect and cake handling. All cake clones should behave the same as the original. A test should cover a real clone.

In MainScript, the Destroyer path runs cake-specific handling, such as placing a cake particle at the cake's position and enabling it. It does this only when toBeDestroyed.name is "Cake" or "cake(Clone)". Unity names a clone by adding "(Clone)" to the source name, so a clone of "Cake" is called "Cake(Clone)". That name never matches the lowercase literal. The fix is to change the literal to "Cake(Clone)". I am keeping the exact string comparison rather than switching to a case-insensitive or StartsWith check. Those would be broader and could match other objects whose names begin with "Cake". Other places may compare against the same lowercase name and still need a look.

The existing RoundTests test calls Destroyer twice on the same cake, so it only ever exercises the "Cake" branch. I will instantiate a copy of the found cake at the same position and pass that copy to the second call. The test then asserts that the clone still ends with lifeTimer at 10 and cakesGot at 2.